The serial-port data code, the main form and the password form spell out fully qualified names like System.Text.Encoding, System.Threading.Thread, System.Globalization.NumberStyles and GardaNo._0.Properties.Settings, even where a short name would resolve. A few spots also have redundant casts, stray double semicolons and a throwaway local. This makes the dense read/write protocol code harder to scan and review. I want these files tidied to use short type names and simpler expressions. Behaviour must not change at all: frequencies, tone codes, flags and checksums must still read and write exactly as before.

The reading path decodes each channel record from hex strings. In getChannelCFG_HexToStr, every field goes through Int32.Parse with System.Globalization.NumberStyles.HexNumber written out in full. The Tx and Rx frequencies are built by joining four hex bytes and dividing. The current form divides the parsed int by (double)100000, wraps the result in a (double) cast, and then formats it with "0.00000". explainSystemData1 and the checksum loop repeat the same long qualifier. Elsewhere in this file, model and country strings are decoded with System.Text.Encoding.ASCII.GetString, and pacing uses System.Threading.Thread.Sleep(50) between channels and Sleep(500) before the end frame.

None of this is wrong. It is just noise. The prefixes make each parsing line twice as long as its content, and that hides what actually differs from one line to the next, which is the index into dat or data and the target field. The frequency expression is the worst case. The outer cast does nothing, because an int divided by a double is already a double. Writing it as Int32.Parse(...) / 100000.0 says the same thing more plainly and keeps the "462.56250" example in the comment true.

I'm going with short names backed by using directives rather than aliases or helper wrappers. A helper such as a ParseHex method is tempting given how many lines repeat the pattern. But it adds a new name to learn, and it means touching every call site's semantics for little gain. A later refactor can do that separately. For this pass, the rule is purely lexical: same calls, same arguments, same order.

That means I have to make sure the short names actually resolve. The file needs using directives for System.Text, System.Threading and System.Globalization. I need to check which are already present and add the missing ones. The main form needs System.Diagnostics for Process, and it needs the GardaNo._0.Data namespace imported so DataApplication resolves without the Data prefix. Properties.Settings resolves from inside namespace GardaNo._0 on its own. I also need to check for collisions. If anything in GardaNo._0.Data or the forms defines its own Encoding, Thread or Process, the short name would silently bind to it or fail to compile. DialogResult inside a Form is both a property and an enum type. Comparisons like DialogResult.OK == formLanguage.ShowDialog() and the assignment this.DialogResult = DialogResult.Cancel rely on C# treating a member whose name matches its type as either one. That works, but it is worth a conscious glance.

The smaller tidy-ups come along in the same pass. In the main form, the Size local used only to set toolStrip.ImageScalingSize goes away, and the value is assigned inline. In the password form, the doubled semicolons after the Text assignments are removed. Neither changes behaviour. Culture-dependent formatting of the frequency string stays exactly as it is, since ToString("0.00000") is untouched. I am not fixing that here.

For verification, the main gate is that the project builds with no new ambiguity errors. Beyond that, a test should feed a known channel record through getChannelCFG_HexToStr. For example, hex bytes whose joined value is 46256250 should still give a TxFreq of "462.56250". The test should also check that the Rx/Tx flag bits, power, bandwidth and ChannelID come out unchanged. A second check should pin the checksum loop's "X2" string for a fixed data set, and a round trip of read then write should produce identical bytes.